The LCD section of the dashboard tree puts its two pages, the attributes page and the colour/clarity page, under an extra titled branch node with its own icon. That branch adds a click and no value. The pages should sit directly under the aspect root, each with the settings icon, and show only while the display is connected. The code also needs to keep building against the updated shared dashboard framework, which uses a different display-state value and passes a sender with aspect-update notifications. Otherwise the pages either fail to compile or show and hide at the wrong times.

Right now the tree setup adds a sub node, `LCDRoot`, under `aspectRoot_`. It uses `ADV_NAME_ROOT_SUB`, the `advTreeTextRootLeaf` title and `dbSettingsIcon`. Its visibility is set from `DeviceProperty2State.Displayed == sLCD2.DeviceInfo.DisplayState`. The attributes and colour-correction leaves hang under it with no icon and are always `Visible = true`, so only the branch is ever hidden. Later, `DB_DeviceLCD2_AspectValueUpdated` recomputes the same condition and flips `LCDRoot.Visible` only when the value actually changes.

I want to drop the intermediate branch. Both pages become leaves of `aspectRoot_`, using the `Add` overload that takes `HideFromUI.No`, an icon, the page control, banner text and image, and the help id. Each leaf gets `dbSettingsIcon` because it is now a top-level entry. Once the branch is gone, hiding one node no longer hides both pages, so the visibility has to be applied to each leaf. I'll keep `LCDRoot`, retyped as `IDBTreeNodeLeaf`, for the attributes page and add a second field for the colour page. Both are set from one expression, at setup and in the update handler. I could have kept a parent node and hidden it from the UI, which would have kept the single visibility switch. That would leave a node nobody sees and keep the tree shaped around it, so two leaves set together is simpler.

The state value also changes. The other pages in this aspect are moving from `Attached` and `ACTIVE` to `DeviceProperty2State.Connected`. `Displayed` is probably going the same way, so both the setup and the handler should test for `Connected`. A mismatch here would leave the pages permanently hidden or permanently shown, which is worse than a compile error.

The update handler's signature has to become `(INamed sender, SCCAA newSCCAA_)`. This matches the new notification delegate, the same shape `AspectValueChanges` takes in the page control. The handler does not need the sender. Its body still casts to the LCD aspect, stores it, and compares the new state. It still guards on `this.LCDRoot != null` and compares only against `LCDRoot.Visible` before writing both leaves. That works because the two fields are always assigned and toggled together inside the same try block. I should confirm that nothing else subscribes to this handler with the old delegate type.

After this the `LOG.Foundation.Enums` and `LOG.Foundation.Wrapper` usings look unused here. I expect to remove them, and a build will confirm that. I also need to check that the `ADV_NAME_ROOT_SUB_ATT_LEAF` and `ADV_NAME_ROOT_SUB_CC_LEAF` names still resolve uniquely when both sit at the aspect-root level. Any code that looked up the old `ADV_NAME_ROOT_SUB` node by name needs a look too, since that node will no longer exist.

A test should build the tree once with the display `Connected` and once in another state. It should check that both leaves appear directly under the aspect root with the right controls and help ids, and that both are visible or hidden together. It should then raise an aspect update that changes the state and check that both leaves flip. It should also raise an update with the same state and check that visibility is not rewritten. A non-aspect update should leave everything alone.